The command handlers name their blob locals with numbered placeholders such as blob4, blob3 and blob0, and the same role gets a different number in each handler. That makes the item-spawning path hard to read and compare. Each local should get a name that says what it holds, with no change in behaviour.

In this handler, when setValue starts with "{", the code allocates a blob with BlobAllocator.Blob(true) and fills it with ReadJson from setString. It passes the blob to GameContext.ItemDatabase.SpawnItemStackOrThrow, then releases it with Blob.Deallocate on both the exception path and the normal path. It returns "commands.spawnItem.notFound" when spawning throws or when the stack is null or equal to ItemStack.Null. The local is called blob4, which says nothing about its purpose, and sibling handlers use blob3 and blob0 for the same job. I am renaming it to itemBlob, which matches the name the other spawn handlers get, so the duplicated logic reads the same everywhere. A name with a number suffix would only move the problem.

This is a pure rename. Every use has to change together: the ReadJson call, the spawn call, both Deallocate calls, and both log messages. If one is missed, the code will not compile. The log lines still concatenate the blob after Deallocate has run on it. I leave that as it is here, but what Deallocate does to the reference still needs a look. No new test is needed. The existing spawn-item command behaviour for valid JSON, invalid codes and null stacks should stay the same.